Each timed fight state (wave won, wave lost, fade in, fade out, fight won/lost, stage won/lost) carries its own copy of the same countdown logic. Duplicated code is error-prone, and any fix to it must be made in every place. Timed states should share a single countdown implementation and each declare only its delay and what happens when that delay ends.

At present, WaveWonState sets its own _timeLeft from Constants.Instance.wave_won_delay in Enter, raises _isWaiting, and in Update decrements the timer. When the timer is at or below zero, it clears the flag and applies LastWaveWon or GoToNextRightWave, depending on whether CurrentWaveRight has reached TotalWavesRight. WaveLostState, the fade states, and the fight and stage result states repeat the same fields and the same Update body. Only the delay constant and the final action differ. I am moving the countdown into FightStateBase.Update, which is virtual and currently empty. A protected Wait starts the countdown, and a virtual OnWaited hook receives the expiry. This is simpler than adding a separate timer object to each state.

Some details must stay the same. The check stays at or below zero, so a zero delay still fires on the first Update. OnWaited runs once because the flag is cleared first. Any subclass that overrides Update has to call base.Update, which probably means checking the other FightStateBase subclasses. A test should confirm that each state transitions exactly once after its delay, and that the wave states still pick the right event at the last wave.